The TableKind enum member names are inconsistent. Some carry a "Table" prefix or suffix, some are plural, and some do not match the table they identify. Examples are RowRangeMarks, ColorDefinitions, KnittingRange and TableCycle. Every use of the enum should switch to the cleaned-up names, and the mapping between table kinds and control data kinds must keep working.

In this factory there are two switches that convert between TableKind and ControlDataKind. One maps TableKind.RowRangeMarks to ControlDataKind.RowRangeMarks, and the other maps it back. Since the enum member is being renamed to TableKind.RowRangeMark, both switches stop compiling until they use the new name. ControlDataKind.RowRangeMarks keeps its plural name. Only the TableKind side changes, so the pairing itself stays as it is. I'm renaming the references rather than adding aliases or Obsolete members, because a parallel set of names would leave the inconsistency in place.

Other code has to follow: the context-menu builders, the CdAreaContextMenuManager cases, the key range exception message, the template extension and load switches, and ConvertTable2ControlData. In the data layer, RowMarkerStatement now appears to resolve to RowRangeMark. A nearby comment says RowMarkerStatement is not in ParameterTableKinds, so that equivalence and the comment probably need a look. A test should check that the mapping round-trips in both directions, RowRangeMark to RowRangeMarks and back.